The Win32 play launchers in the editor plugin keep each window they open in a local named `tt`. That name says nothing about what it holds, which makes the code harder to read. Give these locals meaningful names without changing what any launcher does.

The three launch methods each build a window, a FormRuntimeGameLocal for test runs and local play and a FormServer for server play. Each stores it in a local called `tt` and calls Show on it. The name is unclear, and it fits a wider cleanup of vague identifiers: elsewhere in the editor the misspelled InitAllTempaltes, the btn_sceneRunEMU2 menu item and a Process local `pp` are getting descriptive names. Here I am renaming `tt` to `form` in all three methods. Each local is used once and only within its method, so `form` is enough and no field or class-level name is needed.

Behaviour stays the same. The constructor arguments, the recorder flag passed as false for test runs and the non-modal Show calls are all unchanged. Repeated server-play calls still open separate windows, as the existing comment says. There is nothing new for a test to pin down beyond the build succeeding and each launcher still opening its window.